The UI tests simulate grid, key, timer, tray-icon and window messages by invoking protected On... methods or WndProc through reflection. Nearly every test class spells out this call inline, each slightly differently, and each imports System.Reflection just for it. I want one shared way for every test class to raise such an event, so the tests read clearly and stay consistent.

Each test file builds its own reflection call. Some pin the declaring type, such as GetType(Control), GetType(DataGridView), GetType(Timer), GetType(NotifyIcon) or GetType(A_メイン). LauncherTest has a private Raise that only accepts a DataGridView and looks the method up by its argument type, yet its own key-press lambda still bypasses it. ProgramTest's Activate does the same thing for WM_ACTIVATE. I will put one protected shared helper on ProgramTest, the base class the tests probably share. It takes any target, a method name and a ParamArray of arguments. It resolves the method from target.GetType() with NonPublic Or Instance and invokes it, and Activate will use it as well.

Looking the method up on the runtime type still finds inherited protected members and overrides such as A_メイン.WndProc. Because the lookup uses only the name, it breaks if a method with that name is overloaded. The current On... methods and WndProc probably have one overload each, but that needs a look. After this, System.Reflection can come out of LauncherTest, SettingsTest, SearchTest and ScheduleTest. SaveTest still needs it for its field access. The existing tests should keep passing without changes, and that is the check.